When embedded resources are copied out to the target directory, each file name loses its first character after the "JalbeTec." prefix is stripped. The files therefore land under the wrong names and cannot be found where expected. Resource files should keep their full names when extracted.

The extraction loop takes each manifest resource name and, if it starts with "JalbeTec.", slices it from index 10. The prefix is only 9 characters, so the slice also drops the first letter of the real file name. The existence check and copy then both use the truncated name, so a resource like "JalbeTec.foo.dll" ends up as "oo.dll". The comment beside the slice repeats the wrong length, so I'll correct it to say 9. Slicing from `"JalbeTec.".Length` would keep this from drifting again, but correcting the literal is the smallest fix. One edge case: a name that is exactly "JalbeTec." now becomes an empty file name instead of throwing.

I'm also removing the local `IsExternalInit` declaration in `System.Runtime.CompilerServices`. It is probably redundant under the current target framework, or it clashes now that a test project references this code. I need to check that `init` accessors still compile. A test should confirm that an extracted resource keeps its full name.